The billing form that loads patient payments no longer lines up with the rest of the billing screens. Its search filter names transaction-type and bill-to enums that differ from the shared billing enums used elsewhere, and its "please wait" splash text comes from a different resource than the sibling forms. It should select the same records as before: patient-billed payments in Completed or Open invoices with a positive balance. It should also show the same wait text as the other billing forms, so the screens build against one set of types and behave alike.

LoadPayments shows a locked splash, builds a whereClause over vwTransactions and opens BillingTransactionsForm with it. The filter compares Type against TransactionType.Payment and BillTo against TransactionBillTo.Patient. It keeps only Completed or Open invoice statuses and Balance > 0. After selection it shows the splash again while ProcessIdsAsync runs. Both splash calls take their caption from LocalizedMessagesResource.PleaseWaitText. The other billing forms are moving their filters to BillingType, and the patient-invoice form also to BillingTransactionType, from MIVITIX.Core.Shared.Enums, and their splash captions to ResourceStrings.GetString2(14725). This form is the odd one out.

I'll import MIVITIX.Core.Shared.Enums and switch to BillingTransactionType.Payment and BillingType.Patient. I'll keep the Transactions namespace import, since BillingInvoiceStatus still comes from there, probably. I could fully qualify the enum, as one sibling does with MIVITIX.Core.Shared.Enums.BillingType.Payer. A using directive reads better here and matches the patient-invoice form. For the caption I'll use the same ResourceStrings.GetString2(14725) call as the siblings, so every wait screen shows one text. I won't keep a separate resource.

The risk is semantic. The predicate is an expression tree that is probably translated into a query, so the new enum members must map to the same stored values as the old ones. I still need to check that BillingTransactionType has a Payment member and that BillingType.Patient matches what vwTransactions.BillTo holds. The status and balance conditions stay exactly as they are. A test should pin the predicate down. It must accept a patient-billed payment in Completed or Open with a positive balance. It must reject a zero balance, a payer bill-to, a non-payment type and any other status.